The generated service wrappers in the search proxy wrap every Invoke result in a cast to Object even though the methods already return Object. The noise hides which calls actually convert types. Callers should see identical behaviour with clearer, cast-free returns.

In the search service wrapper, getFlattenedConfigProperty and getConfigProperty forward their argument to BIController.GetInstance().Invoke and return the result as (Object). Since Invoke probably already yields an object, that cast does nothing. It only adds clutter. It also suggests a conversion that never happens, which the comment about callers casting the untyped value makes more confusing. I will drop the cast and return the Invoke result directly. The return type, the arguments and the service name strings stay the same.

The same redundant cast appears in the security, metadata and editor wrappers. In the filter wrapper, an inner (object) sits under real casts such as (IFilter) and (bool), so the meaningful outer casts must stay. There is no behaviour change: a null result still passes through as null, and a boxed value keeps its identity. A test should check that both methods return exactly what Invoke returns, including null.